The boss script spawns its shockwave and destroy-effect prefabs with casts that do nothing. Unity's generic Instantiate already returns the type it is given, and the casts clutter the code and may set off analyzer warnings. Tidy these spawn calls without changing runtime behaviour.

In BossLand, when m_isWave is true and m_shockwavePrefab is set, the shockwave is spawned with Instantiate and then cast with "as GameObject". The destroy-fx spawn does the same, assigning to m_destroyFx. Both prefab fields are probably typed as GameObject, since their .transform is read and the result goes straight into a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight. It is also slightly misleading: "as" yields null on a type mismatch, but nothing here checks for null, so the very next call to GetComponent or SendMessage would throw anyway.

I am only dropping the casts. Positions, rotations, the AddToSkipList call and the SetSpeed message stay exactly as they are. Before doing this I still need to confirm that both fields really are GameObject and not Object. If either is Object, removing the cast would stop the code compiling. No test beyond a clean compile is really needed.